The fee report's PDF footer — a top rule in the primary colour, the "SchoolEasy Finance System" note on the left and "Page X of Y" on the right — is built inline in the page setup. Other finance PDF reports need the same footer but would have to copy that block, and copies will drift in spacing, fonts and colours. I want one footer layout that any finance report can use with its own left-hand note, so that every page of every report looks the same. The current report's footer must not change.

Right now the page setup calls page.Footer() and builds the whole footer in place. It adds 8 points of top padding, a one-point top border in Primary, and a row with two relative items. The left item is the fixed text "SchoolEasy Finance System" at size 7, italic, in Primary. The right item is a text block of "Page ", the current page number, " of " and the total pages, each at size 8 and semibold. None of this can be reused, so a second report would have to copy all of it.

I'll move the footer into an internal static ComposeFooter(IContainer, string note) next to ComposeTable. It applies the same padding, border and row to whatever container it gets, and the left text becomes the note parameter. I keep the page number, rule and fonts fixed inside the method because these should stay the same in every report. The left note is the one thing other reports will likely want to change. The page code then calls page.Footer().Element(c => ComposeFooter(c, "SchoolEasy Finance System")), the same way the content area already uses ComposeTable. The method is internal and not private so the other report generators in this assembly can call it. I still need to check which of them build their own footer and point them here.

The output should stay exactly the same. A test should render this report and confirm the footer still shows the note and "Page 1 of N" on every page. A second test should pass a different note and check that it replaces the left text while the page counter is unchanged.